Removing all links should leave a document with no link content controls, but a signature control such as "Dz. U. z 2020 r. poz. 1740" survives today. Checking the document again after removal should recreate exactly the controls that existed before, so removal and relinking round-trip cleanly.

The removal tests currently expect "Dz. U. z 2020 r. poz. 1740" to stay as a control after the other links go. That follows from DocumentLinkType: SignatureLegislation is an alias of EditorialUnit, whose doc comment says the signature's content control is the link's. The removal logic probably treats that control as the link itself rather than as an ordinary linked span, so it is skipped and left behind. A stray control probably also gets in the way when the document is checked again. Making SignatureLegislation an alias of Link puts signature legislation on the ordinary link path. I prefer that to special-casing the removal logic. The existing removal tests then change to expect no controls at all.

A new test should find and map every link, record the control texts, and call RemoveAllLinks. It should assert that zero content controls remain. Then it finds and maps the links again and asserts the recreated control texts equal the recorded ones in order.